The OneWire serial-port test claims to check that a poll closes the port it opened, but it only runs the driver a second time. That would likely pass even if the first handle leaked, so a leak could go unnoticed. The test should directly confirm that nothing besides the virtual line's own process still holds the terminal open after a poll.

Right now the OneWire test runs "ow" once, checks the three temperature values, then runs it again and asserts success. The comment says this shows the port was closed, but a second open of the same device would probably succeed even with a leaked handle, since serial ports on Linux are not normally opened exclusively. So the assertion does not pin down what the comment claims. I want the test to look at the real state of the pseudo-terminal after the poll instead.

The virtual line fixture already owns the socat process `p` and the `Link` path. I'll give it an `InUse` property. It scans every directory under /proc except socat's own, lists each fd entry, and compares its link target with the target of `Link`. Any directory that can't be read (permission denied, a process exiting mid-scan, non-process entries) counts as no match, so the check doesn't throw. The test then asserts `line.InUse` is false right after the first poll. That catches a leaked handle in the test host itself. It relies on Linux /proc, which the fixture already assumes.